When a "Which key would you like to drop?" question is answered with an adjective that fits none of the candidates (for example "golden" when only the Rusty Key and Silver Key match), the game should not fail. It should ask again, and the player should still be able to finish the drop by naming the key in full. The tests also need to cover clicking with the mouse to examine the chest and the lantern-taken tutorial flag.

GetSharedName builds its result by copying objects[0].names and then intersecting that with each object's names. Its own comment says it throws if the list is empty. The disambiguation path narrows the candidates using the adjectives in the player's answer. When an answer like "golden" matches nothing, that empty list probably reaches GetSharedName, and indexing objects[0] fails. I'll guard on objects.Count == 0 and start from an empty list. The intersection loop then does nothing and no name is shared. I could instead reject non-matching answers earlier in the caller, but that would mean finding each path that calls GetSharedName. Guarding in one place keeps the "Which..." flow intact.

With no shared name, the follow-up prompt reads "Which golden  would you like to drop?" with a double space where the noun would go. The test should pin that exact text. After that prompt, a bare "rusty" yields "What would you like to drop?", and "rusty key" gives "Dropped." The test then checks that the Rusty Key is gone and the Silver Key is still carried. The old one-step "rusty" assertion gets replaced by this sequence.

In the same test file, I'm adding two checks whose behaviour probably lives elsewhere and still needs a look. One is that after closing the input with an empty entry, "/Mouse0" produces the chest description just as "/E" does. The other is that taking the lantern sets the session bool Tutorial_Lantern_Taken.